The staff endpoint that updates a store customer (PUT store-customers/{id}) ignores the id in its route and reads the customer's user id from the query string. Callers have to repeat the id as a userId query parameter for the update to work. The route segment alone should identify the customer's user id, like the other endpoints.

Today the controller's UpdateAsync takes a parameter named userId, while the route template is "{id}". The route segment never binds to it, so model binding falls back to the query string. The existing test works around this by sending store-customers/{id}?userId={userId}, passing the page item's id in the path and the real user id in the query. The cleanest fix is to bind the parameter explicitly from the route segment named id and keep the service signature unchanged. Renaming the parameter to id would also work, but then the service call would read less clearly about what the value is. The outdated doc comment that explains the query binding has to be replaced with one stating that the segment is the user id.

The test should send the user id in the path with no query string and then confirm the remark "vip" is read back through the GET by the list id. That GET probably resolves to the same customer, though I still need to confirm it. Separately, the public store detail action calls UpdateViewCountAsync without awaiting it. I'll await it so each detail request reliably adds one to the view count. The service comment that justifies the un-awaited call then goes away.